In the conference-event check, the boolean named isWarmTransferInviteOrInviteSent is true exactly when the conference action is neither WarmAccepted nor WarmInviteSent, the opposite of what the name suggests. Readers misread the agent-addressing guard. The name should match the condition, with no change in behaviour.

The flag is computed as ConferenceAction != WarmAccepted && ConferenceAction != WarmInviteSent. So it holds only when the session is in neither warm state. Together with checkAgent, it decides whether we check that the event's sip matches the lowercased PrimaryAgentSip. The name isWarmTransferInviteOrInviteSent says the reverse. Anyone reading the if statement would think the agent check runs during a warm transfer, when in fact it is skipped then. I want to rename the local to isNeitherWarmAcceptedNorInviteSent so the name states the condition directly.

I considered flipping the condition to fit the old name and negating it in the if. That would add a negation and risk changing behaviour for no gain. A pure rename leaves the logic as it is. The variable is local, so only its declaration and its single use in the if have to change. No test change should be needed. Existing tests covering the warm states and the agent-sip check should still pass as they are.